The report-writing routines still declare their look, ruler and report parameters with the old type containers, DesignTypes and ReportTypes. Those types now live under DesignModel and PanelObjects, so these signatures no longer match and the project will not build cleanly. The signatures need updating so it compiles again.

In BoundaryProbabilityCalculator, the report routine takes its looks array as DesignTypes.LookType, its rulers as ReportTypes.RulerType and the report itself as ReportTypes.HeType. The same qualifiers appear in many sibling report writers, including BoundaryProbabilities, GroupSequentialReport2, BoundaryReport2, BoundaryReport7, BoundaryCalculator6, SpendingTableWriter, DesignReportWriter and BoundaryReport4. Those types are being moved, with LookType going to DesignModel and RulerType and HeType to PanelObjects. So every signature has to be requalified in the same step, or the ByRef arguments passed between modules will not type-check.

I could add Imports or aliases to keep the old short names working. But fully qualified names are the convention these files already use, so I simply swap the container names and leave the parameter order, ByRef passing and bodies alone. I still need to check that no module body or caller refers to DesignTypes or ReportTypes directly. A clean build is the main test. A quick check that one report's output is unchanged would confirm that only the type names moved.